The J1.8 test is meant to check that a node records another node's status request. Today it only waits up to ten seconds for the local node's StatusLastRequested to move forward. That passes whenever the periodic check happens to run, whether or not another instance's status reaches the handler. The test should send a status request from a distinct node itself and confirm that this node's status is recorded, so the receiving handler is what gets exercised.

Right now the test takes StatusLastRequested before waiting and then waits for it to increase. That depends on the timing of the scheduled check. It also proves only that this node's own request went out or was answered. It never shows that a status coming from another server gets stored, which is the handler behaviour I want to cover. I could lower the timeout or force a check, but both approaches still test the timer rather than the receive path.

My plan is to build a NodeStatus with a made-up ServerGuid that cannot be the local one. I send it through TaskManager.SendBroadcast on the vault under "TaskType.StatusRequest", wrapped in a StatusBroadcastDirective. Then I wait until OtherInstancesStatus contains that GUID. The test file needs two more usings: the Directives helpers namespace and the Models namespace. I keep the existing check that NodeStatus.ServerGuid matches the single server attachment's ServerID, because it still shows the local identity is correct. The new name, AnotherNodesStatusRequestIsRecorded, says what the test does. I should still check whether the handler filters out the local GUID. If it does, using a distinct GUID is essential.